The bearing pad connection report (CSA S16-2014) marks every paragraph as a generic connector paragraph. The report framework cannot tell the end-plate design checks apart from the descriptive bearing pad, beam-side and support-side sections, so they all look the same in the rendered report. The end-plate capacity and design-check paragraphs should be classed as design-capacity content. The bearing pad, beam and support sections should be plain text. This should follow the semantic paragraph categories now used by the other connection designers, so reports look the same across connection types.

Today every `ReportBegin` call in this designer passes `EParagraphType.Connector`. That covers `ReportConnectorEndPlateCapacities`, `ReportConnectorBearingPadCapacities`, `ReportBeamCapacities` and `ReportSupportCapacities`. It also covers the numbered end-plate design checks, including `ReportDesignCheckNo5`, `ReportDesignCheckNo7` and the check that runs only for `JointType.BeamToColumnWeb`. So the renderer receives one category for two kinds of content: actual capacity checks, and sections that only describe or group. The paragraph type says where the paragraph sits in this connector, not what kind of content it holds. That is why it cannot drive consistent formatting.

The other designers are moving the same way. Splice plate, IS 800 end plate, both directly-welded-plate designers and angle cleat are dropping their own heading-level choices (`Heading3`, `Content`, `Title`, `SubTitle`, `Subsection`, `Title3`) for semantic types. `DesignCapacity` marks capacity checks, `GeometryCheck` marks geometry checks, and `Text` marks plain sections. I want the bearing pad designer to use the same vocabulary at each call site. I could teach the renderer to map `Connector` onto something by context, but the call site is the only place that knows what a paragraph holds. Every other designer sets the category there too, so a special case in the renderer would be the odd one out.

The split follows the content. Everything titled `LanguageReport.EndPlate` is an end-plate check, so those become `DesignCapacity`. That covers the capacity summary and each numbered design check. The bearing pad, beam-side and support-side paragraphs become `Text`. `ReportBeamCapacities` currently has an empty try body, so it has nothing to class as a capacity check. The splice plate designer likewise makes its beam-side and support-side sections `Text` while its connector capacities become `DesignCapacity`. I'll double-check that the bearing pad paragraph really carries no capacity values before settling on `Text` for it.

Edge cases are few, because only the paragraph type argument changes. Each check still opens its own paragraph and closes it in `finally`, as the existing comment says, so an exception cannot unbalance the report. The web-joint check still returns before `ReportBegin` when `m_jointType != JointType.BeamToColumnWeb`, so it still opens no paragraph in that case. Titles and the order of paragraphs stay as they are. I still need to look at whether anything else, such as the renderer, exporters or other designers, branches on `EParagraphType.Connector`. If this designer was its last user, the value may become dead, but removing it can wait.

A test should build a bearing pad report for an end plate on a column web and for another joint type. It should assert the sequence of paragraph types and titles: `DesignCapacity` for every end-plate paragraph, and `Text` for the bearing pad, beam-side and support-side paragraphs. It should also confirm that no `Connector` paragraph appears, that the web-only check is absent for other joint types, and that begins and ends stay balanced.